Several local variables in the letterhead merger have names that contradict what they hold. The page width and height are named as millimetres but actually hold PDF points, and a comment has to warn readers about that. In the graphic classification, the flag for "lies in the top quarter" is called "unten" (bottom) and the flag for "lies in the bottom band" is called "oben" (top). Please rename these so that the names match their meaning and the apologetic comment can go. Behaviour, warnings and output must stay exactly as they are.

The merger reads the first page's MediaBox and stores its size in breiteMm and hoeheMm. The values are then compared against 595 and 842 with a 3 pt tolerance to detect A4, and printed in a note that labels them "pt". A comment even admits that the names are wrong. The same pair of names appears again in the per-page merge loop. There the size is compared against bpBreite and bpHoehe for the 0.5 % deviation warning, passed to ZeichneBriefpapier in both the background and foreground branch, and handed to montage.Seite. Every consumer works in points, so the "Mm" suffix is simply wrong.

The classification helper near the end of the class has a worse case. It computes whether a graphic's bottom edge sits at or above 75 % of the page height, which means the graphic lies entirely in the top quarter, and calls that unten. The check that the top edge is at or below 15 %, meaning the graphic lies in the footer band, is called oben. The surrounding comments describe the geometry correctly, so the names are plainly swapped. Anyone reading the return expression would conclude the opposite of what happens. Because the result is an OR of both flags plus the overlap test, the swap has no effect at runtime. It only misleads readers.

I could fix the first case by converting the values to millimetres so that the names become true. That would be the wrong direction. MediaBox, the letterhead's own box, ZeichneBriefpapier and montage.Seite all work in points, and the user-facing messages print "pt". Converting would add a round trip and possible rounding differences for no gain. Dropping the suffix, giving breite and hoehe, matches the unit the code actually uses. The A4 comment then just states that the size is in points.

For the flags I would rather not simply swap unten and oben, because "top" and "bottom" are ambiguous when the y axis grows upward. imKopf and imFuss name the header and footer regions of a letter. That says what the test means for letterhead, not which coordinate direction it uses. The return statement then reads as header or footer or mostly covering the page.

Some things need care. I have to rename every usage in both scopes, the format check and the merge loop. That includes the interpolated strings, where a missed rename would still compile only if an old name remained in scope. The message texts themselves must stay byte-identical, including the N0 formatting and the "pt" suffix, because users or tests may match on them. The tolerances stay as they are: 3 pt, 0.005, 0.75, 0.15 and 0.5 pt. The comments about zero-sized boxes and Type3 fonts stay too. Similar misleading locals in related classes, such as the validator's rounding counter, the cache eviction variable and the payment-code stamp's drawing list, get the same treatment in the same spirit.

This is a pure rename, so I expect no new tests. The existing tests should still pass unchanged, and if coverage is thin I would pin the behaviour. A 595×842 page should produce no format note, and a 612×792 page should produce the note with its exact text. A letterhead differing by more than 0.5 % should produce the deviation warning. The classifier should accept a graphic exactly at the 75 % and 15 % boundaries and one covering more than half the page, and it should reject a small graphic in the middle of the page.